The WestModel code is full of casts that convert values to the type they already have. Examples are the grid-centre fallback when there is no medicine wagon and the random spawn offset for attackers. These casts make the numeric code harder to read and review. They should go, and behaviour, including replay-deterministic results, must stay exactly the same.

When no MedicineWagon exists, the fallback position wraps GridWidth/2 and GridHeight/2 in (int) casts. The spawn offset casts Random.Next(128) to int before dividing by (FixedPoint)128. Both GridWidth and GridHeight are probably ints, and Next(128) probably already returns an int, so these casts do nothing. Dropping them is purely cosmetic. I'm doing the same sweep in the other model files: float casts on int operands that get multiplied by a float anyway, and casts to types the expression already has.

Before removing anything, I still need to confirm each operand's declared type. If GridWidth turned out to be a float, GridWidth/2 would stop truncating. For the spawn offset, the division has to resolve to the same FixedPoint operator, so the result stays bit-identical and replays are not affected. A test should check that a Next result of 64 still puts the attacker at the cell's x + 0.5, and that the no-wagon fallback still returns the grid centre.